When real time passes the end of a FloatEaser's duration, Finished can report true before the owner has read the final value. The owner then stops polling and the value stays short of its target. Finished should only become true once the exact end value has been handed out.

Right now Finished is true when stopped is set or when Time.realtimeSinceStartup reaches startTime + duration. That check is independent of polling. If a frame lands just before the end and the next check of Finished comes after it, the owner sees Finished, stops calling GetCurrentValue, and keeps an eased value that never reached endValue. I could have owners read one more value after Finished, but every caller would have to remember that. It is simpler to tie completion to the hand-out itself. So in GetCurrentValue, when t >= duration, I set stopped and return endValue, and Finished just returns stopped.

An easer that is never started should still count as finished. That probably already works through stopped's initial state, which I should confirm. An owner that never polls will never see Finished, which fits the polling contract. I will update the class summary to say this. A test should advance time past duration and check that Finished stays false until GetCurrentValue returns endValue, then turns true.